The category data-access code uses local names that don't say what they hold. The loops that gather each category's images key on a variable called `iide`. The add and modify paths split an image path and keep the file name in variables called `arriba` and `arch`. Anyone reading or reviewing this file has to work out what these are from context. The same kind of naming drift appears in controllers and business-logic classes. The code should use descriptive, consistently prefixed local names so it is easier to maintain, and behaviour must not change.

Right now this file walks `oJsonDs.Tables[0]` and reads `Id_Categoria` into an int named `iide`. It then scans `Tables[1]` for rows with the same id and appends `sUrl_Archivo` plus `Ruta_Archivo`, each preceded by a pipe, to `sFotos`. That block appears twice. Further down, the add and modify paths build `sIMG_Add` and `sIMG_Mod`. For each item that contains a slash, they split on '/' into `arriba`, take the last element as `arch`, and append it after a pipe. An item without a slash goes to an else branch, which I am not touching.

The issue is readability only. `iide` hides that it is the category id. `arriba` ("up") says nothing about an array of path segments, and `arch` is an abbreviation. I'll rename them to `iIdCategoria`, `partes` and `nomArchivo`. That fits the Hungarian-style prefixes used elsewhere (`sFotos`, `oJsonDs`, `oAcceso`). I'm deliberately not extracting the duplicated image-gathering loop or the filename split into a helper, even though the repetition invites it. That would change the structure, while this pass is meant to be a pure rename that is trivially reviewable.

Since these are locals, nothing outside their blocks is affected. I need to make sure each new name doesn't collide with another variable in the same method, and that every use in the comparison and the concatenation is renamed. The companion renames in other files are a different matter. Some are locals, like `Oacceso` to `oAcceso` and `Tipo_AbonoBL` to `oTipo_AbonoBL`. But the public `Direcorio` method becomes `Directorio`, and every caller of that method needs updating. Tests should confirm identical output: the same pipe-joined `sFotos` per category, and the same `sIMG_Add` and `sIMG_Mod` strings for paths with and without slashes.